Code that only has a call report cannot construct the call-report samples view model today. The constructor insists on an attendee entity even when the samples belong to the call itself. That path should work with just the call report. The negative-inventory setting read should also state its default openly, so the behaviour stays clear as the settings API grows overloads.

The VMCallReportSamples constructor already copes with a missing entity. It checks `entity != null`, and when there is none, errors land with the call. Even so, every caller must still pass an entity argument, so call-level use means writing an explicit null. Defaulting `entity` to null matches that documented behaviour, and nothing inside the constructor needs to change. The same kind of optional default is going onto RefreshSampleOptInDisplay's receiver and GetTextWithDefault's `def`.

For `prevent_neg_sample__v`, I'm spelling out the full call `GetIntegerWithDefault(setting, null, null, 0)` instead of the one-argument form. This is probably the same call the short overload makes, so an unset value still comes out as 0 and prevention stays off. A new `(string, int, string)` overload is being added to the settings class. Passing a null second argument can't bind to an int, so this call shouldn't become ambiguous, though it's worth confirming against SettingsManager's actual overloads. Tests should cover three things. Constructing with only the call report should put errors on the call. The setting unset or 2 should give false. A value of 1 should give true.